The old-version upgrade dialog refuses the rm229.mdb and rm.pos sources outright whenever it runs on Mono. The same upgrade path should be offered on every runtime, so its prompts and confirmations can be exercised and behave identically everywhere.

Today the upgrade routine checks `UpgradeFrom <> 23` together with `Type.GetType("Mono.Runtime")`. When both hold, it shows a critical message and exits. It does this before the version prompt or anything else runs. So on Mono, the 229 and pos branches can never be reached. I want that runtime check gone, so the routine goes straight to the `UpgradeFrom = 229` prompt and the confirmation flow that follows it, as it does on Windows.

I am not adding a narrower guard per source. The point is one code path with no platform fork. The catch is that the old comment said an OleDbConnection on Mono ends the process, and that a failed .mdb copy leaves Setup emptied. I still need to check how the later driver calls behave and what they leave behind when they fail there. A test should pin down that, on Mono, choosing the 229 source now reaches the version question rather than the "only on Windows" error.